A fought battle's replay record gets a mech damage snapshot every second, even when nothing has changed since the last one. The record fills up with identical sync entries. It should record damage only when it differs from the last recorded snapshot.

Right now, once per SYNC_SECONDS, the recording path asks StateDispatcher.instance.OnGetSync for the mechs' damage string. If the string is non-empty, it adds a Sync event. It never checks whether the string matches what was just recorded. In long stretches where no mech takes damage, the replay therefore piles up one identical Sync per second. Replaying those changes nothing, so they are pure bloat.

The plan is to keep the last recorded string in a field, m_synced, that starts empty. A Sync gets added only when the new string is non-empty and differs from it, and m_synced is updated at that point. Comparing against the last recorded value is simpler than scanning the event list. An empty string still never gets recorded, as before. The class comment should also say that sync happens on change. A test should pin down that unchanged damage across several seconds yields one Sync, and that a later change adds another.